Monsters never use their skills: their learned list stays empty unless the role data carries skill ids, so they cannot attack with what their table defines. The hero with no learned skills also gets a list too short for the four skill buttons. Monsters should fight with their table skills, and the hero's buttons should always read valid entries.

Today the skill controller's Init copies vo.skills into LearnedSkillList. For a PlayerVo with at least one skill, it prepends three copies of the first skill as the attack combo. A MonsterVo usually has no skills in vo.skills, so its list is empty and it has nothing to cast. Its table row, MonsterVO.skill_ids, holds the skills. Each item there is either an id or an "id,weight" pair, probably wrapped in brackets. So when the list is empty and skill_ids is set, I split it with StringUtils.GetValueListFromString1. I keep the part before the comma and trim the brackets and spaces. If the role data does list skills, it still wins.

For the player, the combo insert currently needs a non-empty list. I am changing that: it always inserts, using 0 when no skill exists. Then it pads the list to 8, because the four skill buttons read places 4 through 7 whether the skills are learned or not. That keeps LeftCdTimes and the other arrays sized to cover every button. Other parts must change too: Init runs again when the skill list updates, and the main view drives the skill view's Update. A test should check that a monster with "[101,50],[102,50]" gets 101 and 102. It should also check that a player with no skills gets eight zeros, and one with a single skill gets that skill four times plus four zeros.